The servlet classes in dradetec.web declare their doGet, doPost, doPut, doDelete, doTrace and doOptions overrides with access levels that no longer agree with the javax.servlet.http.HttpServlet base type they build against. This breaks the build for these servlets. All of them need to compile again, with request handling unchanged.

In this file the servlet overrides doGet, doPost, doPut and doDelete as plain "protected override", and each one just forwards to process. The base HttpServlet type these classes compile against apparently now exposes these handlers as "protected internal". C# requires an override to keep the base member's accessibility exactly, so "protected" alone no longer matches and the override fails to compile. Some sibling servlets declare their handlers "public override", which mismatches just the same. I could widen everything to public, but that would still not match and would change the surface. The only modifier that fits is "protected internal".

I change only the modifiers and leave every method body alone, so process, processRequest and the config checks run as before. The same fix applies to every HttpServlet subclass in the project, including ones that override doTrace and doOptions. It is probably worth searching for any remaining overrides I have missed. A build of the whole project is the main check. A quick request test through this servlet should confirm that GET, POST, PUT and DELETE still reach process.